The shared state on the Global class uses names nobody can read at a glance: the current language code, the sound on/off flag, the state of the "rate the game" prompt, the scene a back button returns to, and the table of achievement IDs all have short, opaque names. Every script that touches them (menu, player, sound button, language button, rate screen, scene buttons) inherits that confusion. I want these fields given descriptive names across the project, with comments to match, so the code reads clearly. Behaviour and players' saved preferences must stay exactly as they are.

Global holds a handful of public static fields that the rest of the game reads and writes directly. eno holds the language code loaded from the "LANG" preference and passed to Setlang. enso is the sound flag derived from "DisSound". oza mirrors the "OZENKO" preference, which drives the rate prompt. refa names the scene that an empty SceneSC button loads. achiva holds the five achievement IDs filled in at startup. None of these names says what the field is. Comments elsewhere, such as the ones in MenuSC, SceneSC, SoundSC and the Scenes helper, have to repeat the opaque name, so a reader has to trace each use to learn what it means.

My plan is a plain rename: eno to language, enso to soundOn, oza to rateState, refa to backLevel, achiva to achievements. They stay public static fields with the same types and initial values. I considered adding properties with the new names that forward to the old fields, so callers could migrate gradually. But every caller is inside this project and the compiler will flag any use I miss. Keeping two names for the same state would only make the confusion last longer. A straight rename across every caller is simpler and leaves no ambiguity.

The important boundary is the PlayerPrefs keys. "LANG", "DisSound", "OZENKO", "DATE", "COINS", "MAX" and "PREM" are stored on players' devices. If I renamed those strings, existing installs would look like fresh ones: language choice, mute setting and rate-prompt progress would be lost. So the keys stay byte-for-byte the same, even "OZENKO", which is as unclear as the field was. Only the C# identifiers and the comments that mention them change. The rateState values keep their meaning: 0 at first, set to 1 on the first new day after install, and then 0 or 2 depending on what the rate screen's TYPE is.

These are static fields, and Unity does not serialize static fields into scenes or prefabs. So no inspector data is attached to the old names and nothing in the scenes should break. The one thing that could go wrong is a caller outside the files I plan to touch. Since any missed reference will show up as a compile error, a full build is the check.

Besides Global itself, the callers are OsenkoSC for the rate state, MenuSC for the back level and the rate-state check that moves SLOY and posa forward, and PlayerSC for the back level plus the sound checks in Start, playS and the ad call that picks the muted video. InitSC sets the back level, Lang_btn compares the language against "EN" and "RU", SceneSC loads the back level, and SoundSC toggles the sound flag. The doc comments in SceneSC, SoundSC and the Scenes helper name the field too, so they get updated in the same pass, along with the comment in Global about the daily-day OZENKO step. Other scripts may also read achievements or the language when reporting or localising, and they still need a look.

Since nothing should behave differently, the checks are about behaviour staying the same. An empty "LANG" at boot should still load the Lang scene, and a stored code should still call Setlang and load Menu. "DisSound" 0 should start with sound on, and the sound button should still flip it and save 0 or 1. On a new calendar day, an "OZENKO" of 0 should become 1, and the menu should then bring the rate layers forward. A back button with an empty level should still return to Menu.